The presenter's channel selection control no longer builds because `Color` is now ambiguous where the mouse handlers set the pressed and hover backgrounds. It should compile again while keeping exactly the same grey colours and hover/press behaviour.

On mouse-left-button-down the control sets `m_buttonDown` and paints `m_layoutRoot` with `Color.FromArgb(255, 160, 160, 160)`. On entry it saves the current background in `m_brush` and paints `Color.FromArgb(255, 127, 127, 127)`. Both calls rely on the bare name `Color`. Another namespace exposing a `Color` type is probably now in scope for this project, so the compiler can no longer tell which one is meant. The sibling files adding `using Application = System.Windows.Application;` point to the same kind of clash.

I could add a namespace-level alias for `Color`, as those files do for `Application`. But only two call sites are affected, so I'll fully qualify them as `System.Windows.Media.Color` and leave the usings alone. That makes it explicit that these are WPF media colours for a `SolidColorBrush`. The ARGB values, the `m_buttonDown` logic and the restoring of `m_brush` stay untouched. The check is that the project compiles and that hover and press still show the same greys.